UI tests in the test helpers cannot drive the editor's modal dialogs. Showing one blocks the test until someone closes it, and a test whose answer never closes the dialog hangs the whole run. Tests should be able to open a dialog, act on it once it is up, and fail within a bounded time instead of hanging.

The test helper module already has small helpers that raise mouse events on controls and paint a control to a bitmap. Nothing in it covers Form.ShowDialog, which runs its own message loop and does not return until the form closes. A test can only act on the dialog from inside that loop. The natural hook is the form's Shown event, because by then the dialog's controls exist. I considered threads or a separate dispatcher, but a WinForms Timer is simpler. It ticks on the same UI thread inside the modal loop, so no cross-thread marshalling is needed.

The helper gets an answer callback and starts the guard timer on Shown. At 5000 ms the timer stops itself and closes the form. After ShowDialog returns, I stop the guard again in case answer closed the form first, and I return the DialogResult so the test can assert on it. If the guard fires, the result will probably be Cancel, and the test fails on that. Tests should check that a button click yields its expected DialogResult.